The OPC UA provider/consumer configuration view is hard to read and maintain. Several names mislead. Locals carry the member-field prefix `m_`. One variable name has a typo ("Mesasge"). The data-type parameter is called `idataType`. A helper named for the consumer case also runs for providers. Comments point at fixed line numbers that drift with every edit. The tag-selection callback uses a temporary variable and a duplicated emptiness check that hide what it actually does. I want clear, accurate naming and comments, with behavior left exactly as it is, so future changes are less error-prone.

In the view's setup code, both the provider and consumer branches do the same three things. They resolve the linked parent object, ask it for an IPropertyContainer through `myParentserviceProvider`, and bind the Array check box. The binding goes through a local named `m_ArrayCheckBoxAdapter`. That `m_` prefix is the convention for fields here, for example `m_ArrayCheckBoxFacade` and `m_PropertyContainer`. A reader can easily think the adapter is stored on the instance when it is really just a local handed to the facade. I'll rename it `arrayCheckBoxAdapter` and the service provider `parentServiceProvider` in both branches, so the two branches still read as mirror images.

Two comments point at "line 175" and "line 220". They do not point at those places now, and any edit above them makes them wrong. The facts they carry still matter: the Tags must be set before CreateFacades runs, and the event-handle call must run before the server name is read. So I'll keep the wording and replace the line numbers with references to CreateFacades and "below". In the endpoint lookup, `selectedMesasgeSecurity` is a typo and also doesn't say it holds a MessageSecurityMode. It becomes `selectedMessageSecurityMode`.

OpcItemSelectedCallbackFunc declares `VBDataType` as empty at the top. The only write to it is inside the branch where the data type is non-empty, and the only read is in the else branch, where it is still empty. So the else path always assigns string.Empty to `m_OpcUaDataTypeMappingConfigAdapter.PropertyValue`. Writing string.Empty directly says the same thing and lets me drop both the variable and the comment that explained this indirection. The condition `!string.IsNullOrEmpty(idataType) && idataType.Length != 0` tests emptiness twice. The IsNullOrEmpty check alone is enough, and it still covers null. I'll rename the parameter from `idataType` to `dataType` and update its XML doc param tag to match.

The helper `ConsumerConnectionSelectedItem` is called from both the provider and the consumer paths. All it does is set the array flag and the mapped data type. `SetDataTypeAndArray` describes that, so the summary changes too. I'm not merging the provider and consumer conditions into one expression. The two access-right strings differ, "Current Write" for the provider and "Current Read" for the consumer, and keeping them apart stays closest to how the code reads today.

OpcItemSelectedCallbackFunc is public, so renaming its parameter could break any caller that passes it by name. I still need to check the callers, probably the OPC browser callback wiring. Positional calls and delegate use are unaffected. The private helper rename only touches this file. In the same pass I'll tidy the related files. In the consumer command target, the constant `m_ConsumerConfigView` gets the same `m_` problem fixed. The trigger-item view's facades get names that match their text boxes. The view providers drop UserControl casts, assuming those controls already derive from the needed type so the casts are redundant; the build will confirm that.

Nothing should change in behavior, so a test should pin down the existing callback outcomes. For a provider with a non-empty data type, the data type and array flag are set unless the access rights are "Current Write". For a consumer, they are set unless the access rights are "Current Read". With a null or empty data type, the mapped data type becomes the empty string and the ArrayType property becomes false. A null access-rights value should still throw before anything is mapped.